The camera script that turns toward the start views, the selected truck, or the original view names its look-rotation locals rotation2, rotation3 and rotation4. The numbers match nothing: rotation2 serves the first start view and every truck, rotation3 the second start view, rotation4 the return to the original view. Readers go looking for a first rotation or for some link between the numbered values, and none exists. I want every one of these blocks to use one plain name, so the repeated pattern reads as what it is. The camera must behave exactly as it does now.

In Update, each active mode builds a target rotation with Quaternion.LookRotation from the camera toward a transform. It then eases transform.rotation toward that target with Quaternion.Slerp, scaled by Time.deltaTime * 1f, and snaps camera.transform.position to a fixed anchor. looking1 aims at look1 and looking2 at look2, both using startpos. Each trucknumber branch from 0 to 12 sets truckname.text and aims at its own truck, using middle as the anchor. The fallback runs only when picking, looking1, looking2 and dukes are all false. It aims at original, uses startpos, and restores the field of view to 41f.

The only problem is naming. Every block declares its own local, and none is read outside its braces. Even so, the names run rotation2, rotation3, rotation4, with rotation2 reused across fourteen unrelated blocks. That suggests an order or a sharing between these values that does not exist. A reader comparing the looking2 block with a truck block could fairly wonder why one is rotation3 and the other rotation2, and whether that difference matters. It does not. Each is a fresh, single-use target quaternion.

I am giving all of them the one name rotation. Each declaration sits in its own if block, and the blocks are siblings, so C# allows the same local name in each. I do need to check that no enclosing scope in Update already declares a local called rotation. C# rejects a nested local that reuses the name of an outer local, so a clash would stop the build. A field named rotation would be shadowed without error, but that would be confusing, so that is worth a quick look too. transform.rotation is a member access and does not collide with a bare local.

The repetition hints at a bigger cleanup: one helper that takes a target and an anchor, or a table from trucknumber to a name and a transform. I am deliberately not doing that here. It would change the structure of Update, touch how names and targets are chosen, and risk subtle behaviour changes. This is supposed to be a pure rename. Keeping it to local names leaves every target, every anchor, the Slerp factor, the text strings and the field-of-view reset untouched, and keeps it easy to review. The larger refactor can come later, on its own terms.

Some details must carry over exactly. Looking at the shown lines, the looking1 and looking2 blocks are separate ifs, so if both flags are set, both Slerps still run in the same frame, one after the other. The trucknumber checks are also separate ifs, some written on the same line as the previous closing brace. I am leaving that layout and control flow as they are. The comment about dukes blocking the reset also stays, because the condition is unchanged.

Verification is mostly the compiler plus a behaviour check. The project must still build with no duplicate-name error in Update. In play mode, each case should still turn and position the camera as before: looking1, looking2, every trucknumber from 0 to 12, and the idle reset. The same label text should appear, and the field of view should return to 41f. I should also search the file for any leftover reference to rotation2, rotation3 or rotation4, since a missed one would fail to compile.